The daisy-chain device view model overrides a path-resolution method whose name no longer matches the base device contract. Other devices now resolve incoming I/O settings under a different method name. The chain has to keep forwarding settings to its first or second device, or those devices stop receiving them.

Today the daisy chain overrides ResolvePath. It picks the first or second device from value.DeviceIndex, then calls that device's ResolvePath. If the device is null after disposal, the call returns false. Elsewhere the base override is being renamed to ResolvePathAndDeleteImage, and the internal I/O class also moves its former ResolveInstance under that name. This override therefore has to follow, or it no longer overrides anything and will probably not compile. I rename the method, point the delegated call at the child's ResolvePathAndDeleteImage, and update the constructor comment that refers to the method by name. I keep the index mapping and the null-coalescing fallback as they are, because only the name is moving.

Other devices that override or call the old name still need a check. A test should confirm that index 0 and index 1 reach the correct child. It should also confirm that a disposed (null) child gives false and does not throw.